The test harness that hosts the program has no way to check what the help menu hands to the desktop. The manuals, the tab help buttons, the FAQ, the change history and the user page all open files or web addresses through the desktop's default opener. Under test, that would launch real viewers and browsers, and nothing records what was asked for. Tests need to run these actions without side effects and then read back exactly which paths or addresses were requested, in order.

Today the host module copies the program's build output into a fresh temp directory and starts FrmMain on a UI thread. Anything the program opens goes to whatever opener the machine has, with no trace left behind. On Linux that opener is probably `xdg-open`, found on PATH. So the cleanest seam is PATH itself, and the program code stays untouched. At startup, inside ProgramDir, I create a small directory holding an executable `xdg-open` shell script. The script appends its first argument to a log file in that directory. I mark it executable with chmod and prepend the directory to PATH. I choose this over adding a hook inside the program's launch code because the tests should exercise the real call path. That includes the program's own error message when no opener exists, which a test can trigger by pointing PATH at a directory that doesn't exist.

Reading the log needs care because the opener runs as a separate process and finishes on its own time. The reading function polls up to 50 times at 100 ms for the log to appear. If it never does, the function returns an empty array. If it does, it sleeps another 100 ms so a second click's line can land, then reads all lines and deletes the file. Each call therefore returns only what was opened since the previous call, and tests call it once up front to clear leftovers.

Quoting matters: the script wraps both `$1` and the log path in double quotes, so Japanese file names and URLs with `&` or `#page=` survive intact. Tests should pin the exact ordered list, for example both manual PDFs or the manual page anchor.